The security collector borrows its "read one log, and on failure note why and carry on" helper from the AI security collector. Other collectors do the same. Defender, firewall and audit-policy reads are scattered too. These shared reads should live in one common place, so every collector reads the same values the same way.

Right now SecurityCollector's collect routine wraps each read in AiSecurityCollector.Log, passing the notes list and a Korean label. The reads are Defender detections, Security logons, System services and, when full is set, startup programs. Log runs the action and catches any exception except OperationCanceledException. It then adds a note built from the label and Why(ex). ForensicsCollector makes the same calls. So one collector depends on another's internals for a generic helper. AiSecurityCollector also keeps the Defender registry keys and the Quiet and Maybe wrappers that a posture check would want as well.

I'm pulling Log, Why, Quiet, Maybe and the Defender and audit-policy reads into an internal static class. Every collector calls it. I'm not keeping the helper in AiSecurityCollector and just widening its use, because that would keep the odd dependency. The labels and the try/catch behaviour stay exactly as they are, so only the call target changes in this file. ForensicsCollector and AiSecurityCollector need the same rename. Any other callers of AiSecurityCollector.Log, Why, Quiet or Maybe still need a look. A test should pin down three things. A failing read adds one note in the same wording and the other reads still run. Cancellation still propagates. The startup read happens only when full is set.